Objects that use Movement without an Animator break in two ways. Stopping them throws a null reference when the Moving flag is sent to the missing animator. And once they are standing still they snap to face right instead of keeping their last heading. Animator-less movers should stop cleanly and hold their facing.

Right now the setter for the moving state calls anim.SetBool("Moving", moving) unconditionally, but the move code already treats a null anim as a supported case. When it is null, it rotates the transform around Z instead of setting MoveX and MoveY. So any animator-less object fails in the setter, which is probably how stopping gets reached. Even if it got past the setter, stopping calls move(Vector2.zero, 0). The rotation branch then takes Atan2 of zero and zero, which gives an angle of 0, so the object snaps to face along +X.

The fix guards the SetBool call with the same null check the move code uses. It also runs the rotation branch only when movement is non-zero, so standing still leaves the rotation alone. I keep the zero-vector move call for stopping, since it still zeroes velocity and feeds the animator zeros. Other places that touch anim probably need a look too. A test should create a mover with no Animator, move it diagonally, and then stop it. It should check that no exception is thrown and that the rotation is still the diagonal angle.